The startup tests don't cover two gameplay behaviours that other scenes depend on. One is world recentering: a child registers with its parent world, and when a recenter signal arrives the world should return to the origin without anything inside it visibly jumping. The other is the gameplay overlay, which projects a world point onto the HUD and must keep markers inside the screen margins. Without tests, a regression in either could ship unnoticed. I want tests that pin down the current behaviour of both, so later refactors to the engine loop or camera code can't quietly break them.

I'm adding both cases to the existing StartupTests class and reusing what is already there: EngineLoop.Reset and Run to drive frames, Heard to capture the custom events an object receives, and Signal to fire a named signal at an object. For recentering, I build the World object inactive, attach RecenterWorldHandler_Component and its signal object, and parent a Track and a Player under it before activating. That way the graph initialises the way it would in a scene. Then I run a few frames before sending anything.

The key point is the order. First I send RegisterForRecenter from the player to its parents and assert that the player hears "RegisterForRecenter:World" back. That proves the handshake happened, so a failure later can't be blamed on a missed registration. Only then do I offset the world to (10,0,0) and signal RecenterWorld. The meaningful assertions are that the world is back at the origin and that the track's world position is still (10,0,0). That means its local position shifted by the same offset, so children are moved by the change rather than snapped back with their parent. Checking only the world position would miss a handler that resets the parent and drags the children along.

For GameplayOverlay, I need two cameras and a parent marker, and I collect the Done event arguments. A point straight ahead at depth 10 should land exactly at the screen centre with Depth 10. A point far to the right should be clamped to Screen.width minus the 40 margin. I'm only asserting x for the clamped case, since that is the axis the point overflows. I compare against Screen.width and Screen.height rather than hard-coded pixels, so the test holds if the default screen size changes. What the final argument of 0 controls is still unclear to me, so I pass it through without asserting on it.